In the quantitative normalisation step, the per-position calculation only sees a bare double and returns a value and text pair. Replicate values and their output number formatting are probably not handled consistently with the other transforms. Normalisation should run on each replicate and honour the output matrix's number formatting.

Right now processResultPosition takes a double and returns a Tuple<double, string> from CalculateNormalisation. The calculation is the value less correctionValue over group1 less correctionValue, as a percentage when quantitativeNormalise.Percentage is set. The result goes to PopulateMatrixAsSimpleTransformWithReplicates. Working on a plain number means the callback cannot apply the operation per replicate. It also does not use matrixOutput.NumberFormattingOptions, so formatting is probably decided somewhere else or not at all.

I will change the callback to take a SampleType, a group number and a ResultEndpoint, and to return a ResultEndpoint. The arithmetic moves, unchanged, into a lambda that I pass to PerformOperationOnReplicate along with matrixOutput.NumberFormattingOptions. I keep the formula exactly as it is and only change how it is applied. That means PopulateMatrixAsSimpleTransformWithReplicates, and probably other callers, must accept the new delegate shape, and PerformOperationOnReplicate has to exist. A test should pin the normalised values per replicate, including the percentage case, the formatted output, and a group1 equal to correctionValue, where the divisor is zero.